Several Windows Forms test classes each carry their own copies of the same helpers: pumping the message loop, clicking a main-menu item, finding the visible form of a type, and finding a control by name. The copies have started to drift; one finds controls by taking the first match instead of requiring exactly one. The tests also each write their own network settings with differing port layouts, and one leaves some endpoints unset. I want one shared set of helpers and one loopback port layout for every test, so that each test's ports stay in its own range.

Right now this class's StartMain builds a Settings by hand. It puts Gui1 at 47800, Gui2 at 47810, Sonar1/Sim1 at 47820 and Sonar2/Sim2 at 47830, and the bathy, snippets and water-column ports at 47840 through 47890. Then it saves the file and shows FrmMain. The class also holds private Pump, ClickMenu, Shown and Find, and near-identical copies sit in the start tests, the ISP monitor tests and at least two other test classes. The start tests already have a loopback layout where everything fits in basePort to basePort + 19, with both sonar heads and both simulators on basePort + 16. The ISP monitor test sets only the GUI and sonar ports, so its other endpoints probably stay at whatever Settings defaults to.

I'll move the four helpers and that 20-port layout into one static FormsHelpers class and pull it in with using static. That way the call sites read exactly as they do now. I'm taking the start tests' layout rather than this file's, because it keeps each test inside a 20-port block. This file's layout reaches 47890, which invites collisions with neighbouring blocks such as the ISP test's 48100. StartMain then becomes LoopbackSettings(47800) plus the save. The shared Find uses Single, so the ISP monitor test, which used [0], now fails if a name matches more than one control. That is stricter, and I think it is what we want.

Changing the layout moves head 1's ports, so TransmitterUpdateSendsOnlyAfterTheWarningsOK can no longer listen on 47822. Its comment says commands go to the head's base port + 2, and the base is now basePort + 16 = 47816, so the listener binds 127.0.0.2:47818. Both heads now share 47816. The test keeps 127.0.0.2, and I still need to check that only head 1 sends there. The test still has to show that nothing reaches that socket before the warnings are confirmed and that the update does arrive after OK. A wrong port would only show up as a missing packet.